When the camera's rotation is reset while the entry animation is still running, the camera gets unlocked partway through the reset, because a pending delayed unlock from the entry animation still fires. The reset lerp also never quite reaches zero pitch. Both should resolve cleanly.

In the lerp step, rotationY is computed from lerpRotationY and lerpPercent before lerpPercent is advanced by Time.deltaTime * 1.5F and clamped to 1. On the frame where lerpPercent reaches 1, the rotation applied to m_trans still comes from the previous, smaller percent. Then the early return at the top skips every later frame, so the pitch is left just short of 0. I move the Mathf.Lerp call after the increment and clamp. That way the final frame applies exactly 0 and the transform matches the stored value. Moving only the lerp is enough, and I keep the existing guard as it is.

ResetRotate sets lockCamera to true and records lerpRotationX and lerpRotationY. The entry animation probably schedules an unlock through Invoke. If that call is still pending, it flips lockCamera back partway through the reset. Calling CancelInvoke at the start of ResetRotate drops that pending unlock, which is the intent of the comment. The catch is that CancelInvoke with no arguments cancels every Invoke on this MonoBehaviour, not just the unlock. I still need to check that nothing else in the class relies on Invoke. If something does, I'll cancel by method name instead. Whatever unlocks the camera after the reset should be checked too. A test should cover two things: a reset started during the entry animation stays locked past the old invoke time, and the final pitch equals exactly 0.